The sample multi-selection export writes thirteen column headers, but the rows come from the twelve cells of a sample's table, so only twelve values are filled and the last column is always empty. The header names and order also do not match the values under them (e.g. "Status", "Isolation Date", "260280", "Isolate Validation"), so exported files are mislabelled. Headers should name exactly the twelve values, in their order.

Today the header getter builds thirteen names, and SelectData allocates a thirteen-slot row but copies only indexes 0 to 11, leaving index 12 null. The comment there even says the source row needs at least 12 values. So the header count is off by one, and the labels come from some other idea of a sample. The values are probably in the order of Sample.ToTable: sample id, breeder id, animal id, type, animal name, collection, admission and deadline dates, quantity, DNA concentration, isolate quantity and note. Under the current headers, "Animal Id" is missing, "Status" and "Isolation Date" sit over type and admission date, and "Note" has no data at all.

Rather than pad the data to fit thirteen headers, I'll make the header list the twelve ToTable cells in order. I'll size the row at twelve and copy every index, and note the ordering rule next to the header. The summary comment must say twelve. SelectData still indexes fullRow directly, so a source row shorter than twelve would throw. The animal export's header probably needs the same reordering to match Animal.ToTable. A test should check that header length equals SelectData's output length, that the Note column is filled, and that each label sits over its matching ToTable value.